The main window's suite test only ever uses one spec profile, so it cannot tell whether a suite run follows the profile the user switches to partway through a session. A user can send a single case under one profile, pick another profile as active, and then run a suite that belongs to it. The replies from that run should be read with the newly active profile and stored under it, so they appear in that profile's Message Log rather than under the one used for the earlier Send. The suite test needs to cover this.

Today the test seeds one profile, puts a "Nightly" suite on it with an "Approved" case and an "Expects a decline" case, selects the decline case, sends it, and waits for "EXPECTED  FAIL". It then runs "Nightly" from its menu and counts the received responses in the run log. Everything uses the same spec, so if the run or the message logging held on to whatever profile was in use at the first Send, nothing would show it. The gap I want to close is a runtime profile switch that comes after a single Send.

I am restructuring the setup. Next to the seed profile I create a copy through a SpecProfileLoader with a NullLogger, give it a name with a random suffix so repeated runs do not collide, save it, and read back its id with GetProfileId. A new "Single" suite holding a "Single decline" case stays on the seed spec. "Nightly" moves to the copy, and its "Approved" case links the copy's id. The test selects "Single decline", sends it, and waits for the expected failure, exactly as before. It then clicks BtnActiveSpec, picks the copy in the SelectActiveProfileWindow's ProfilesListBox, presses "Switch", and waits until the tree shows "Nightly". That wait is probably the best sign that the switch has landed, because the tree likely lists only the active profile's suites. Just seeding "Nightly" on the copy without the switch would skip the very ordering I care about.

The copy has the same fields as the seed, so parsing alone cannot show which profile was used. The check that separates them is where the replies are stored. After the run I poll the database until exactly two MessageLogs rows have SpecId equal to the copy's id and Direction "Response". That matches the two cases in "Nightly", and it means the replies are filed under the active profile for its Message Log. Logging probably finishes after the run log updates, so this goes inside Loopback.WaitUntil and does not assert at once. The existing checks stay: two "Received response" markers in the run log and no "EXPECTED" text.

The file needs the Specs namespace for SpecProfileLoader and the logging abstractions namespace for NullLogger. I should also confirm that "Switch" is the label the picker shows in this in-app mode, and that the copy's unique name cannot clash with other seeded profiles used in the same fixture.